GetOwnerOfGear only finds a pirate who currently wears that exact gear object. Each character has its own weapon, armor and accessory groups, so freshly won gear that nobody wears yet gets no owner. The owner should be found by group, whether or not the gear is equipped.

Today GetOwnerOfGear searches SaveData.Pirates for one whose Weapon, Armor or Accessory is the very gear passed in. That is reference identity. A gear that has just come from the gacha and only adds XP to an equipped item is not itself worn, so the lookup returns null. Callers such as the reward popup need to know which character the gear belongs to. Gear groups are per character, so the right key is the group. I match gear.Group against the pirate's Data.WeaponGroup, ArmorGroup or AccessoryGroup, picking the slot by gear.Type.

Anything that is neither Weapon nor Armor falls to the accessory group. That is fine only if no other gear types reach this method, which still needs a check. I also put the new meaning in a doc comment, because some callers may have counted on "is wearing it". Those call sites still need a look. A test should spin the silver chest, take the popup's gear and check that the owner is found. For "NEW GEAR!" it should check that the owner's slot now holds that gear, and for "YOUR GEAR GOT XP!" that the owner's XP went up.